Every call to SetContextMenu in the RTF view builds a new UltraToolbarsManager. The previous manager is never released and stays subscribed to the tool-click handler, and a Font object leaks on each call. Repeated calls should not pile up toolbar managers, handlers or GDI font objects.

Right now SetContextMenu returns early in Ribbon interop mode. Otherwise it assigns a fresh UltraToolbarsManager to _TBManager, hooks TbManager_ToolClick and docks it within this control. If the method runs again, the old instance is dropped but never disposed. It probably stays attached to the container and its ToolClick subscription stays alive, so tool clicks could be handled more than once and resources accumulate. Before creating the new manager, I unsubscribe the handler from the existing one and dispose it. This is cheaper and clearer than trying to reuse and reset the existing manager, whose tools and styles are rebuilt from scratch anyway.

The Verdana 12 bigFont is a GDI object that is never disposed, so I scope it with a using declaration. I still need to check how bigFont is consumed further down. If an appearance keeps the Font instance itself rather than copying name and size into its own font data, disposing it at method exit would break rendering. A test should call SetContextMenu twice and confirm that a single tool click raises TbManager_ToolClick once.